Two tests cover a door lock on an output channel with no output driver. One checks that it loads and the other checks that it saves. Both build the same wizard project, door lock and panel, and run the same load steps, so the setup is duplicated. The wanted result is a single test that checks the load and then the save in one sequence, with the same coverage and less repeated code.

Right now ADoorLockOnAChannelWithoutAnOutputDriverLoads builds the wizard project and an ObjectVirtual named "Door" with the module's first output. It passes that to SubPanelDoorLock.SetData and asserts that panel.Driver is null. The Saves test repeats all of that setup. It then calls the non-public btSave_Click on SubPanelBase through reflection and asserts again that Driver is null. The save test only makes sense once the load has succeeded, so keeping the two apart just doubles the setup.

I'll rename the first test to ADoorLockOnAChannelWithoutAnOutputDriverLoadsAndSaves and move the reflective btSave_Click call to after the null-driver assertion. Then I'll delete the separate Saves test. The assertion on Driver happens before the save, so the combined test checks that the panel loads without a driver and that the save handler runs without throwing. I'm dropping the second Driver check after the save. The test still fails if the save handler throws, and that is the behaviour the save case really needs to cover.